In the camera-size loop that works out megapixels, the local holding height times width is called ProcessPixel. The name reads like an action, and its capitalisation looks like a member. It should clearly say it holds a pixel count, so the megapixel arithmetic is easier to follow. Behaviour must not change.

Inside the foreach over sizes, the code multiplies size.Height by size.Width as a double and stores the result in ProcessPixel. That value feeds the String.Format call that builds Data, and it is then divided by 1000 twice to give MPDouble. The name hides what the value is: it is simply the number of pixels in that size. The PascalCase form also makes it look like a property or method rather than a local. I'll rename it to a camelCase noun describing a pixel count. I'll keep the neighbouring names, the format string and the arithmetic as they are, so the rename has no effect on behaviour.

The variable is local to the loop body, so only its three uses there need updating: the declaration, the format argument and the division. I'll search the rest of the method to confirm nothing else refers to it. No new test is needed. Existing behaviour, including the returned megapixel value for a given size list, should still pass unchanged.